When a command receives an invalid parameter that is not a string, the app fails instead of showing the "Es wurde ein falscher Parameter eingegeben" message. Any invalid parameter should produce that message with its value. The field change notifications should also be tidied.

In the invalid-parameter branch, the message is built with `(string)Parameter`. If `Parameter` arrives as something other than a string, such as a boxed number from a binding, that cast probably throws an InvalidCastException. The crash then happens in the very branch meant to report bad input. `string.Format` already takes objects, so I can pass `Parameter` directly. Formatting calls ToString on non-null values, and a null parameter renders as empty text. I prefer this to calling `Parameter.ToString()`, which would throw on null. I also prefer it to `as string`, which would silently show an empty value for non-strings.

NotifyField converts `index` to a string first and then formats that. Passing the int straight to `string.Format` gives the same property names, like "Field3Label", for the non-negative indices this probably uses, so the bindings should not notice. A test should pass a non-string parameter and check that the message appears with its value. It should also check that NotifyField still raises the Label, Enabled and Brush names for a given index.